The code that builds the default wall-section library (solid walls, reinforced piles and Berlin micropile tubes) refers to section, concrete, steel and unit-system enum members that no longer exist in the model. Examples are WallSectionTypeEnum.Wall, ConcreteSectionTypeEnum.ConventionalR, SteelSectionTypeEnum.NA and CHS, and UomSystemEnum.SI. As a result, the service layer does not build. The library should use the model's current enum members and still produce the same defaults: the same sizes and spacings given in metres and converted into the user's current unit system.

Today this routine builds three groups of GeneralSection objects from parallel arrays of names and dimensions. The solid walls take their diameter and thickness from rcConcreteDiameter and use 1 m spacing. The reinforced piles take diameter and spacing from the arrays, with thickness fixed at 1 m. The Berlin tubes carry SteelODiameter and SteelOThickness and have no catalogue profile. Each length is written in metres and passed through UomSystem.Convert from UomSystemEnum.SI to Environment.CurrentUomSystem. The enums the code names are WallSectionTypeEnum.Wall, ConcreteSectionTypeEnum.ConventionalR, SteelSectionTypeEnum.NA and SteelSectionTypeEnum.CHS. Those members are probably gone from the model's enums, so none of these lines compile.

The same breakage affects the strut defaults, the combined-wall default and the strut leader code. Those places use REINFORCED_CONCRETE, CIRCULAR_TUBE, BORED_PILE, BEAM, INTERNAL and PhysicalTypeEnum.Length. They are moving to WallSectionTypeEnum.SOLID_OR_PILES, ConcreteSectionTypeEnum.Tangent, SteelSectionTypeEnum.I, UomSystemEnum.M_KN_S_K and PhysicalTypeEnum.LENGTH. I want this file to follow the same vocabulary so the whole layer builds against one set of enums.

The unit source is the key choice. The literal values here (0.8, 2.5, 1.7, the pile diameters and spacings) are metres. The comments say so directly: "Solid 80cm" gets 0.8 m. The metre-based system in the current enum is M_KN_S_K, and the other files use it for the same kind of SI-metre defaults. So every Convert call should take M_KN_S_K as its source and keep Environment.CurrentUomSystem as its target. I am not switching to _project.ProjectUom, which the strut code uses. This routine targets the current environment system, and changing that would be a behaviour change beyond this fix. I also keep the existing approach of converting each value on its own rather than deriving one value from another, as the "avoid accumulated errors" comment says.

For section types, all three groups become WallSectionTypeEnum.SOLID_OR_PILES. The solid group stays ConcreteSectionTypeEnum.Solid. The two pile groups previously used ConventionalR. Solid is the mapping I am choosing for them, although the combined-wall default uses Tangent. It is worth confirming later that piles still display and analyse as expected under Solid. On the steel side, NA becomes None for the solid and pile groups. CHS becomes O for the Berlin tubes, where a null SteelSection still means the tube is described by SteelODiameter and SteelOThickness. The nearby comment still says "CHS", so it should be read as meaning the O type.

Several fields are fine as they are: LaggingThickness set with a bare PhysicalLength(0.0), and the material lookups guarded by null and Count checks. Permeable stays true on both pile groups. IsAvailableForRaker stays false on all three groups, and IsAvailableForSlab stays false on the two pile groups. The front, T-spacing and web defaults on the solid group stay at their current values.

A test should build the library once in a metric environment and once in an imperial one. It should check the enum values on a section from each group: SectionType, ConcreteSectionType and SteelSectionType. In metric, lengths such as the 0.8 m solid thickness, the 1 m pile thickness and the Berlin ConcreteThickness equal to its hole diameter should come through unchanged. In the imperial run, they should match a direct M_KN_S_K conversion. That pins down that the source unit really is metres.